The trust-authority key provider tests no longer match how the cmdlets are called. Creating and updating a key provider now takes the key ID as -PrimaryKeyId, not -MasterKeyId, and the tests should invoke every cmdlet in their normal form, without forcing -Confirm:$false. As things stand, the calls probably fail at parameter binding before any cmdlet logic runs. The error-path checks are the worst case, because a binding failure can satisfy them by accident. The provider, server, certificate and service-info scenarios should exercise the real behaviour again.

This test class drives two scenarios through a PowerShell session. The first creates two trust-authority key providers, rejects a duplicate name, and changes a provider's key ID. It then adds and removes a KMIP server, makes a client certificate and a CSR, trusts the server certificate, and finally removes every provider. The second registers key provider services, hands them to a trusted cluster, and refuses to unregister a service that is still in use. Every command that changes state, except New-TrustAuthorityKeyProvider, passes -Confirm:$false, and New-TrustAuthorityKeyProvider and Set-TrustAuthorityKeyProvider pass the key ID as -MasterKeyId.

Those calls no longer fit the cmdlets. The key ID parameter is now -PrimaryKeyId. The tests in the neighbouring VTpm, KeyProvider and TrustedCluster classes are dropping -Confirm:$false the same way, which suggests the cmdlets probably no longer declare that parameter, or at least should not be called with it. In either case, an unknown parameter name makes PowerShell fail at binding, so nothing the test meant to check would run. I still need to look at the cmdlet definitions to confirm which of these is true. The fix I want is to call each cmdlet the way it is exposed.

One obvious alternative is to keep -MasterKeyId as an alias on the cmdlet so that old scripts keep working. The tests should name the parameter users are meant to type, though, so I will rename the argument in all four places: the two creations, the duplicate-name attempt and the Set call. I am not renaming what the Set call's result is read through. The returned object probably still exposes MasterKeyId, so the assertion that checks for "mk7" keeps reading that property. Changing the input parameter does not imply renaming the output property, and I won't assume it does.

The error paths are where this matters most. The "already exists" check searches the error text, so a binding error would fail it loudly. The Remove-KeyProviderServiceInfo check is weaker. It only asserts that errors are not empty, and then that the count is still 2. With a stray -Confirm:$false, a binding error satisfies the first assertion and leaves the count untouched, so the test passes without ever reaching the "still given to a trusted cluster" rule. Dropping the switch makes that test prove what its comment claims. The later Remove-KeyProviderServiceInfo call, after the trusted cluster lets go of the services, then has to succeed for the count to reach 0.

Other places need the same treatment. The sibling test classes drop -Confirm:$false as well, and the VTpm tests change how they count CSRs and certificates, because those cmdlets write one collection per vTPM. I also have to check the cmdlet implementations and any documentation or examples that mention -MasterKeyId, so that the parameter name agrees everywhere.

After the edit, the tests should pin down a few things. Providers can be created with -PrimaryKeyId, with or without -KmipServerPort. A duplicate name fails with a message containing "already exists". Set-TrustAuthorityKeyProvider -PrimaryKeyId updates the value read back as MasterKeyId. The server, client certificate, CSR and server-certificate steps work without a confirmation switch. Unregistering a service that is still assigned to a trusted cluster is refused for the real reason, and succeeds once the assignment is removed.